Two problems appear in the Vesta encounter control script. First, the Ceres dialog coroutine starts before EncounterLink has fallen back to this object, so it can run with no link set. Second, when several ships are within range of InvokeFleetCenter in the same pass, the attack fleet is activated once per ship. The fleet should activate exactly once, and the dialog should start only after the link is resolved.

In the startup coroutine, TriggerCeresDialog is started right after the ship loop. The fallback that sets EncounterLink to this transform runs after that. The comment says the GetComponent casts depend on EncounterLink carrying an EncounterMap, so the dialog coroutine probably reads EncounterLink, and an unset link could break it. I'll move the StartCoroutine call to after the fallback and before InvokeRepeating("Looper"). That way the link is always resolved first. I still need to check what TriggerCeresDialog reads, to confirm it relies on the link.

In ActivateAttackFleet, CancelInvoke only stops future invocations. The foreach over ships keeps going, so every ship within 4000 units starts another DoActivateAttackFleet. I could add a guard flag, but a break after the first hit is local and already matches the intent of CancelInvoke. I'll update the comment to match. A test should place two or more ships in range and confirm that DoActivateAttackFleet runs once. It should also confirm that with EncounterLink unset, the dialog sees this transform as the link.